In the validation routine for this report, and in the helper that checks whether a named area holds any data, the local result variable is called `flag`. That name says nothing about what it holds. In the long chain of validator calls, and in the area scan, a reader has to trace every assignment to work out what true means. I want these locals renamed so each says what it tracks: overall validity in one place, presence of data in the other. Behaviour, log text and return values must stay exactly as they are. This is a readability change only.

Today `ValidateData` starts a local `flag` at true and folds about thirty sub-validators into it with `&=`. Those are ValidateData0 through ValidateData35, with some numbers skipped. It also sets `flag` to false outright when both farm-produce calculation tables are filled. Otherwise it runs ValidateData17 or ValidateData18 depending on `tr` and `cb`. The same `flag` then chooses the "通过" or "不通过" wording in two log calls and becomes the return value. The area-scanning helper has its own `flag`, with the opposite starting value. It starts false, becomes true on the first non-empty cell, and is returned. Using one vague name with two different starting meanings is what makes this code slow to read.

The fix is to rename them for what they mean: `isValid` in `ValidateData` and `hasData` in the scanner. The only other approach the code suggests would be restructuring. For example, I could collect validator results into a list, or switch to `&&`. The existing comment explains why `&=` is deliberate: every validator must run so all messages are gathered in one pass. Changing to `&&` would stop at the first failure and hide later messages. So I keep every `&=` exactly as it is and only change the identifier.

I need to be careful that every occurrence moves together. In `ValidateData` that covers the declaration, each `&=` line, the `= false` in the mutual-exclusion branch, the two conditional calls for 17 and 18, both ternaries in the `LogHelper.WriteEntry` and `LogHelper.WriteLog` calls, and the `return`. In the scanner it covers the declaration, the assignment inside the loop before `break`, and the `return`. Both are locals, so nothing outside these methods can refer to them. No signature changes, and callers of `ValidateData` and the scanning helper need no edits. The `else` branch of `ValidateData`, where `this.Cell` is null, probably does not touch the local in the same way. I'll still check it so no stray `flag` is left to break the build.

The existing comments stay accurate after the rename. One notes that the logged count is the whole list size, including entries the caller added earlier. Another notes that the scanner returns false when the area is missing or every scanned cell is empty. A third notes that `isData` relies on the static `_cell` being assigned by `ValidateData`. That last dependency is worth knowing about, but this task leaves it alone.

Edge cases are the same as before because the logic is untouched. If the mutual-exclusion check fails, the result is forced to false, and validators 19 onward still run and add their messages. If neither `tr` nor `cb` holds, neither 17 nor 18 runs. In the scanner, a missing area name still yields false.

For tests, the rename itself can't be seen from outside, so the checks should confirm nothing changed. `ValidateData` should return true and log "通过" when all sub-validators pass. It should return false when any single one fails, and `_valInfoList` should still hold messages from validators after the failing one, which shows the non-short-circuit behaviour survives. Filling both calculation tables should add the warning at row 10, column 1 and return false. For the scanner, an area with one non-empty cell should return true, and an all-empty area should return false. The build itself is the main check that no `flag` reference was missed.